In BulletHitSfx, the method that schedules the passing "swosh" sound uses opaque local names (num, num2, num3, a). This makes the distance, delay and gravity-drop math hard to follow. Readable names are wanted so later tuning of when and where the sound plays is less error-prone. Behaviour must stay exactly the same.

Right now the method measures the distance from a position to the bullet and returns if it is under 2. It then projects a point along the bullet's normalized start direction, TransformDirection of moveTrans.startForce, out to that same distance, and returns if that point is more than 10 from the position. Otherwise it computes a delay as distance over startForce.magnitude and a drop of half gravity times delay squared. Finally it starts PlaySwoshAfterDelay at the projected point lowered by that drop. The logic is fine, but names like num, num2, num3 and a hide what each value means. I'll rename them to distance, passPoint, delay and drop. I'll also fold the separate gravity local into the drop expression by reading moveTrans.gravity directly.

I'm keeping this a pure rename. The thresholds, the operation order and the coroutine arguments stay the same. A zero startForce would still give a zero divisor as before, and I'm not touching that here. The existing comment about ½·g·t² already matches the new names. A check should confirm that the delay and play position for a given input are unchanged, for example 100 units at speed 500 giving 0.2 s and a 0.2-unit drop with gravity 10.